The test helper that answers modal message boxes only works with message boxes. When the code under test opens a file open or save dialog, or shows some other form modally, the test hangs in that window's message loop. We also want to drive login and startup flows, and other screens, that pop up file pickers and custom modal forms. Tests need to choose a file for a file dialog or cancel it, see which dialog kind appeared, and handle any other modal form. Message boxes should still get a chosen result, with their text recorded.

Today the helper starts a WinForms timer with a 50 ms interval before running the action. On each tick it walks Application.OpenForms. When a visible form's type is named "MessageBoxForm", it reads the private msgbox_text field and sets DialogResult to the requested result. Any other modal window is left alone. A file dialog therefore blocks the action forever. The field lookup also uses GetType().GetField on the exact type, so it fails if the field lives on a base class. Nothing tracks which forms have already been answered, so a form that stays visible for a moment after being answered can be processed again on the next tick.

I am going to broaden the helper rather than add a sibling for each kind of dialog. The one timer loop can then handle a mix of windows inside one action. I rename it to Modal.Run and make the action the first argument. The result, the file name and the handler become optional, so a plain call answers message boxes with OK. A HashSet of handled forms makes sure each window is dealt with only once.

A form named "DialogForm" is the host window for a file dialog. Its private "owner" field holds the dialog object, and I record that object's type name in the returned list. If the owner is a FileDialog and a file was given, I put the file into the "fileNameComboBox" field's text. Then I invoke FileDialog.OnClickOpenSaveButton so the dialog's own accept logic runs. Otherwise I cancel the dialog. Any other visible modal form goes to the handler, if one is given. The new Field helper walks up through BaseType until it finds the field, because these private fields can sit on a parent type. It assumes the field exists somewhere in the chain; if it does not, the walk ends in an exception.

Existing calls to the old helper, Dialogs.Answer, must be updated to Modal.Run, and its argument order changes. The new tests for login, fiscal number checks and email checks already call Modal.Run with no options. Tests should pin down three things: a message box's text is returned, no entries come back when no window appears, and a file dialog both records its type name and yields the given file.